In an open (non-circular) vertex list, the backward links aren't maintained. Appending a vertex or inserting one after another leaves PreviousVertex unset, so walking the path backwards fails. Backward links should be correct whether or not the list is circular.

Today AddVertex builds the new Vertex and, in the non-circular branch, sets only NextVertex to null. It never points PreviousVertex at the old last vertex. A comment even admits that only forward links are reliable in an open list. The insert-after path has the same gap. It copies addAfter.NextVertex forward, but it wires vertex.PreviousVertex and the successor's back link only inside the isCircular check. So any code that walks backward through an open polyline gets nulls or stale references.

The fix is to keep the two directions in step regardless of circularity. In the open append case I set PreviousVertex to oldVertex. For insertion I drop the isCircular guard, so the new vertex always points back to addAfter, and the following vertex, when there is one, points back to the new vertex. The null check stays because inserting after the tail of an open list has no successor. The stale comment goes. Removal and any other code that relies on PreviousVertex being null in open lists still needs a look. Tests should check that after several appends, and after inserts in the middle and at the tail of an open list, every PreviousVertex mirrors its NextVertex.